On a first run the updater folders do not exist yet, so the updater and components-updater folder watchers never fire. When the updater executable is later written, the UI misses it. The watchers should react even when the folder did not exist at resolve time.

In ServicesContext, the updater and components-updater watchers are registered with a folder path taken from Path.GetDirectoryName of UpdaterExePath or ComponentsUpdaterExePath. On a fresh base folder that directory does not exist yet. The existing test WatcherOfAMissingFolderNeverFires suggests that a watcher on a missing folder stays silent. So when the program later creates the folder and writes the exe, nothing is reported. The IIKO plugins and Windows services watchers point at folders the user supplies, so I leave them alone. The updater folders, however, are ones the program creates itself.

I will make the two path factories call Directory.CreateDirectory and pass its FullName. Watchers are resolved fresh each time, so creating the folder is cheap and idempotent. I am not changing the watcher service to handle missing folders. Doing that would alter the behaviour the missing-folder test expects for user paths. The new test should resolve the keyed components watcher on a fresh environment, then write the exe, and wait until Changed fires.